After the hero earns transform points, the TP gauge stays empty on the client. The point updates are kept only for characters in view, so the hero's own update is dropped. The bottom bar also does not react to transforming. It should switch to the form's skills and countdown when the hero transforms, and back to the TP gauge when the form ends. Without this the Transform button never works.

The SYN_CHARACTERTP handler looks up the id with Global.ObjectMgr.GetObject(OBJECT_TYPE_CHARACTER, …). The comment says TP is kept only for characters in view, so the hero is probably not in that set. Its m_TP then never changes, and a Transform press that checks the full gauge stays quiet forever. Rather than write a second hero-versus-others branch here, I'll use CRecvParser_Skill.FindCharacter. It probably already resolves the hero's id as well as characters in view. I should confirm that before relying on it.

In the ANS_TRANSFORM handler the hero's TransformMgr either transforms or calls UnTransform, but nothing tells the bottom bar. After that branch I'll get the active CBottomWindow and pass it the current TransformDef, and with it the matching ex def from GetTransformExDef by race and class, plus the def's LifeTime. When the def is empty it gets null and 0u, which should bring the TP gauge back. The window may not be open, so a null check is needed. CBottomWindow.SetTransform still has to exist with that signature.

A test should register a held form, push TP below the maximum and check that Transform sends nothing. Then it fills the gauge and checks that REQ_TRANSFORM goes out. The answer must transform the hero, and an empty answer must turn it back, after which the empty gauge asks nothing again.